When saving a product transaction, the lock taken on it through ClientAudit is released only if the fetch, the version check and the save all finish normally. If any of these throws, the lock stays held, and other users cannot edit or save that transaction. The lock must be released on every path, including failures.

At present the save path acquires the lock with AcquireLockByObject1. It then fetches a fresh copy with GetProductTransactionByID and compares Version against CurrentTransaction. If the copy is stale it shows a message. Otherwise it calls SaveTransactionsAndLines and sets transactionSaved. ReleaseLockByObject1 is a plain statement after all of this. Any exception from the service call, the save, or even a null freshTransaction skips the release, so the lock is leaked. I am wrapping everything after a successful acquire in try/finally, with the release in the finally. The acquire stays outside the try, so we never release a lock we failed to get. I keep the existing logic unchanged inside the try.

The same pattern, with tempTrans and result, exists in a sibling save method in another view model and needs the identical fix. A test should make GetProductTransactionByID or SaveTransactionsAndLines throw and check that ReleaseLockByObject1 is still called exactly once. It should also check that transactionSaved stays false, and that no release happens when acquisition fails.